The service's main port (and its HTTPS twin) serves only the technical-facility endpoints. The core MikroService endpoints are still not mapped there; a comment says they are waiting until they compile. Clients that call the main service API therefore get nothing back. The main port should now serve the MikroService endpoints alongside the existing ones, with whatever services they depend on registered at startup.

Right now Program registers the query validator and signed-query settings as singletons. After that it binds the main and HTTPS ports through PortaBagla, where only TeknikTesisEndpoints and TeknikTesisAdminEndpoints are mapped. A comment there says MikroServiceEndpoints will be mapped once it compiles. Now that it does, I want to call MikroServiceEndpoints.Map(ep) inside the same PortaBagla callback, so it lands on both the main and HTTPS ports and goes through the same compression middleware. I'll drop the outdated note from the comment.

The endpoints probably resolve task or job services from DI. So I'll register those through a single AddGorevServisleri extension from the Core.Services namespace instead of listing each registration in Program, which keeps startup readable. I still need to check that this extension exists with the right lifetimes, and that no route overlaps with the TeknikTesis mappings on the same endpoint builder. A test should start the service and confirm a MikroService route answers on the main port. The new MSSQL sync test and the existing printing tests against the running service are a good place for that coverage.